Connecting this HTTP connection type with a user name and password does not set up a usable session. Calls that depend on a completed logon, such as fetching the BW RFC launcher XML, need the session cookies and a CSRF token, and nothing provides them. Connecting should log on with basic authentication at the system's logon address. If the user name or password is missing, the usual RFC logon dialog should ask for them, and cancelling it should still abort the logon. After a successful logon the client capabilities should be posted, so the connection is fully ready to use.

This class already has the pieces a logon needs but no logon of its own. GetLogonCredentials shows the RfcLoginDialog and throws CrLogonException with CANCELED_BY_USER when the dialog is closed. SetXcsrfTokenAsync, GetResponseAsync and EnrichWebRequest are there as well, and PostClientCapabilities posts to the logon address while logging and swallowing its own failures. GetBwRfcLauncherXml depends on session cookies from a completed logon, so the missing step is a Connect override that ties these together. I will use the existing helpers and not write a new request path. Connect falls back to the dialog when the user name or password is null or empty. It builds the URI from the root URL and LogonAddress, starts a fresh CookieContainer, and sends a request with basic auth and X-CSRF-Token set to Fetch. It reads the token and cookies from the response, and only then sets IsConnected and User and posts capabilities.

A few details matter. User must hold the name actually used, which may come from the dialog and not from the argument. A failed request has to throw before IsConnected is set, so the object never claims to be connected without a token. The ticket argument is not used for this kind of logon. SessionCookies is replaced on every call, so reconnecting does not carry old cookies forward.

Two small fixes go along with this. The unqualified View.RfcLoginDialog reference probably no longer resolves, so I will write it with its full DrameVel.Cof.ConnectionService namespace. WebRequestMethod.POST.ToString() becomes the framework constant WebRequestMethods.Http.Post. Tests should check four things. The request goes to the logon address with a basic auth header and the Fetch header. The token and cookies are stored and IsConnected and User are set. Empty credentials bring up the dialog, and cancelling it throws CANCELED_BY_USER. A failing response leaves IsConnected false.